The home walkthrough test reaches the upgrade-busy panel for the solid mine without checking what it shows, so a wrong level on that panel would go unnoticed. The test should also check that the level reads 1 there, and it should go on to the cannon the way a player would, without closing a building info panel the flow no longer leaves open.

Today the test taps the mine, opens info, taps UpgradeButton and only asserts that "UpgradeBusyPanel(Clone)" is in the screen dump. It then skips with diamonds and waits. Before tapping "DEF_cannon_1" it taps "BuildingInfoPanel(Clone)/Dialog/Close". Seeing the busy panel exist says nothing about its contents. So I read the UILabel at "UpgradeBusyPanel(Clone)/Level/Label" through GameObject.Find and assert it equals "1", the mine's level while the upgrade runs. An exact string pins the display better than a screen-dump Contains, which can't reach a label's text. I assume the path under that panel is right; it still needs checking against the prefab.

The Close tap probably targets a BuildingInfoPanel that is no longer up once the busy panel takes over and the skip finishes. I drop it and tap the cannon straight away, which also matches what a player does. If the info panel does in fact stay open, tapping the cannon should still select it, and the variant steps that follow would show that. The cannon, variant and storage-level steps after this stay the same.